The ControllerLoginApi constructor's parameter names do not match the fields they set. `storage` feeds `_secureStorage`, and `protectionProfileMode` feeds `_requireCaCertificateInSystemStorage`. The mismatch, especially the boolean, misleads callers about what they are switching on. The names should state plainly what each argument controls.

Right now the constructor takes `ISecureStorage storage` and `bool protectionProfileMode`, then stores them in `_secureStorage` and `_requireCaCertificateInSystemStorage`. The boolean is the real problem. Its name points to a mode, but the only thing this constructor does with it is decide whether the CA certificate has to be in system storage. Someone reading a call site can't tell that. I'm renaming the parameters to `secureStorage` and `requireCaCertificateInSystemStorage` so they match the fields. The other option would be renaming the field to follow the mode. I'm not doing that because the field name already describes the behaviour, and the mode is only one reason a caller might ask for it. ControllerApi has the same naming issue in its constructor, and I'm renaming those parameters to match as well.

Nothing changes at runtime. The types, parameter order, and assignments stay exactly as they are, and `_dnsResponseTimeout` is still two seconds. I still need to search for callers that pass these arguments by name. Any call using `storage:` or `protectionProfileMode:` will stop compiling. A test wouldn't tell us anything new here, so a clean build is the check.